When a new bingo ball is created with animation, it stays at its spawn point instead of sliding into the display spot while the old ball moves out. Separately, the power icon sometimes refuses to update to a new power because the check for "already showing this icon" compares against the wrong sprite.

In the animated path, the new ball is placed at m_BallAnimaTionCreatePos and the current ball is tweened to m_BallAnimaTionDestroyPos over 0.3 seconds. Nothing moves the new ball, so it never reaches m_BallShowPos. I'll start an iTween.MoveTo toward m_BallShowPos.position with the same 0.3f duration, so both balls move together. I'm keeping the tween approach the surrounding code already uses rather than adding a coroutine or animator. The non-animated branch probably positions the ball directly already, but I should check that.

For the power icon, the early return compares m_PowerIcon.sprite.name with the prefab's sprite. The icon is probably changed elsewhere through overrideSprite, so sprite keeps its original asset. The comparison then gives stale results. It can return early when the shown icon actually differs, or fail to return when they match. Comparing overrideSprite.name matches what the Image actually renders. Unity's overrideSprite getter falls back to sprite when no override is set, so it should still be safe before the first override. A test should check that a ball spawned with animation ends at the show position, and that switching to a different power updates the icon.